The child-device refresh for the Panasonic Video Insight recorder no longer lines up with the plugin's current logging and request-manager APIs. Other parts of the plugin already obtain loggers and query the recorder through the newer calls. The refresh should do the same. It should keep listing the recorder's cameras as camera children under the parent's short name, so camera discovery keeps working.

Today the refresh builds its logger with Logger.GetLogger, passing the host interface and the recorder address from the deserialized attributes. It fetches cameras with requestManager.GetCameras and keys each child by camera.CameraID. The sibling code paths, such as the trigger-rule refresh, the command sender and the video viewer, now use LoggingOracle.GetLoggingOracle, and the request manager is being reworked too. Tasks come from GetConfiguredTasks and statuses from GetStatusForCameras. So this file needs to follow. The logger call becomes LoggingOracle.GetLoggingOracle with the same name, host interface and address. The camera list comes from GetCameraList, and the child id comes from the camera object's ID property.

I keep the rest as it is. That covers the attributes-to-recorder-data deserialization, the LogChildDeviceRefresh and LogChildDevicesObtained calls, and CreateChildDevice with DeviceType.Camera. The comment about repeated camera ids still holds, because nothing deduplicates them. I should check how ID is typed. The status code now compares CameraId.ToString() against ExternalId, so the child ids probably need to match that string form. A test should check that a recorder returning N cameras yields N camera children, each keyed by its ID, and that the obtained-count log entry matches.